A slider control with a step of 2 cannot reach its configured maximum by scrolling. With Max 100 the thumb stops one short, at 99. Every increment should be able to reach Max exactly, as increments of 1 and 5 already do.

The scroll bar's highest reachable value is Maximum minus LargeChange plus one. LargeChange is Increment times 10, and Maximum is padded past Max by 9 increments when Increment is 2 or less, otherwise by 10. With 9 increments of padding, the top reachable value works out to Max minus Increment plus one. That is exactly Max only when Increment is 1. For Increment 2 it is Max minus 1, so Max can't be reached. With 10 increments of padding the top is Max plus 1, which the comment says the scroll handler clamps back to Max. So the fix is to use 9 increments of padding only for Increment 1 and 10 for everything else.

I considered computing an exact Maximum per increment instead. The existing clamping already handles overshooting by one, so narrowing the threshold is the smaller change. The same expression appears in two places: where the scroll bar is first configured, and where the Max setter refreshes Maximum. Both must change so they stay consistent.

A test should set Increment 2 and Max 100 and check that scrolling to the end yields 100. It should also check that Increment 1 still tops out exactly at 100 and Increment 5 still clamps to 100.